When a player builds a lift and then draws a slope starting from the lift's top station, the border posts can go missing: along the slope's edges, or around the ski centre's zone next to where the slope ends. Posts should keep lining every zone and both edges of such a slope. This needs to hold, with a test to keep it so. The debug screen should also show how many instances each indirectly drawn model has, so missing posts are easy to spot.

Border posts come from Game.BorderSystem.Renderer, whose InstanceTransforms feed an indirect GPU draw. The debug screen only says "BorderPost x2 (indirect)", so it can't tell us whether the buffer holds the right number of posts. A slope that starts at a lift top goes through a different path than one drawn from open ground, and it ends right beside the ski centre's zone. That combination is where posts are most likely to be dropped or overwritten when the border instances are rebuilt. I'll fix the rebuild so that adding this slope keeps the zone's existing posts and adds posts for the slope's borders.

I'll add a scenario test that starts a game, places a lift from 16 -343 to 60 -180, and draws a slope from near its top down to 24 -352. It then reads the first Count entries of InstanceTransforms as 2D points. The middle path point's LeftBorder and RightBorder must each have a post within 3 units, which catches a slope with no posts. At least three posts must sit at x = -24, which catches the zone losing its posts around it. I'll also make the debug line add the instance count to each indirect mesh, such as "of 27 instances". The existing screen assertion in the other test then has to change to the new wording. The counts it gives (27 posts, 346 trees) already agree with its InstanceStates checks.